On the full-screen phone chart, a horizontal line has no way to become a price alert. Users draw a line at a level they care about, but to be told when price gets there they must leave the chart, open price alerts and type the level in by hand. The drawing tools of a picked horizontal line should offer an alert button. A tap sets a bid alert at the line's price, rounded to the symbol's digits, firing when the bid reaches it from where it is now. A long press opens that symbol's price alerts. A tap on an existing line should pick it.

Today ChartDrawingToolsPanelViewModel only knows the symbol's name, the drawing repository, the persistence services, navigation and colour selection. It offers remove, duplicate, lock and edit for the picked drawing, and edit opens the DrawingCollectionViewModel. It has no access to the symbol's quotes or to the price alert services. That means it can neither round a price to the symbol's digits nor choose which way the alert should fire. The drawings controller's single tap, when no drawing is being placed by hand, only clears every selected shape. A line that already exists can therefore never be picked again after it is made, and an alert button that depends on a picked line could never be reached.

I'll give the panel two optional constructor parameters: the ISymbol and the PriceAlertsTabServices. Making them optional keeps the other callers compiling. PhoneFullScreenChartViewModelFactory already holds the symbol, so it will take a Lazy of the alert services and pass both in. The create command rounds AlertPrice to DigitsInfo.Digits, falling back to 5 when DigitsInfo is missing. It asks the repository for a bid alert, with GreaterOrEqual when the current bid is below the price and LessOrEqual otherwise. The command can only run when the services exist, the symbol has a bid, there is an alert price, and the account is not shared with me. Creating an alert on a shared account makes no sense. The long-press command navigates to a ChartPriceAlertsViewModel for the symbol. I'd rather go through the alert repository than build a full alert editor screen: the point is a one-tap alert, and the list is there for anyone who wants to edit it.

For picking, OnSingleTap will go on clearing the selection. After that it finds the first horizontal line that matches the filter, has a price, and lies within a touch reach of the tap in pixels. It converts the line's price through the panel's YTransformation and sets a SelectedHorizontalLine on it. I have to choose the reach myself; I'll use 24 pixels and say so in a comment. A line that has just been placed is not picked on its own, so the second tap is the one that picks it.

On edge cases: the bid can be null before quotes arrive, so CanExecute has to guard against it. When the bid equals the price the condition becomes LessOrEqual, which still fires at once at that level. Lines without a price are skipped when picking. A drawing that is not a horizontal line leaves AlertPrice null, so the button stays disabled.

The test should sign in, look up EURUSD, subscribe to its spot quotes and wait for a bid. It then builds the panel with the real PriceAlertsTabServices and opens the full-screen chart. It adds a horizontal line through the sheet and the set-up switcher, and checks the alert command is disabled before any line exists. One tap places the line and a second tap on it picks it. The test asserts the line is the panel's SelectedDrawing and that the command is now enabled, then runs both commands. On the hub it waits for exactly one alert. That alert must be for EURUSD, at the rounded price, on the bid, with a positive Id, and with the condition that follows from the bid compared to the price. The last navigation must be a ChartPriceAlertsViewModel, and its list must fill with that one alert.